The recoil setup in RinculoAnimation assigns the interpolated kick amplitude through a throwaway local, tempAmp, that adds nothing. This is one small part of a wider cleanup of needless temporaries across the scripts. The goal is simpler code, with the recoil amplitude behaving exactly as it does today.

Right now the code works out t from initialSpeed against speedRecoilMin and speedRecoilMax on MaxWeaponValue. It then lerps between recoilMin and recoilMax into tempAmp and copies that straight into this.amplitude. The local has no other use, so I can assign the Mathf.Lerp result to amplitude directly. The same pattern shows up in LookAtMouse with the rotation quaternion, in GameManager with the random value, and in ReplayManager with the base64 copy, and those get the same inlining.

Behaviour does not change. Mathf.Lerp gets the same arguments and its result goes to the same field. The comment above says t is not clamped to the speed bounds, and that stays as it is. So does the division by the speed range, which the comment warns can divide by zero. The start-angle logic that reads _isLerping and _coplete1 comes right after and is left alone. No new test is needed. Any existing recoil test should still see the same amplitude for a given initialSpeed.